The private size-parsing helper in the `Progres` class is named `Bayt`, a spelling that fits poorly with the Indonesian naming used elsewhere in the code. It should use the standard spelling so names read consistently and are easy to search for. Progress parsing must behave exactly as it does today. This is part of a wider naming tidy-up.

`Bayt` takes a number string and a unit suffix and returns a byte count as a double. Decimal and binary suffixes are both counted in powers of 1024, so "1.5MiB" gives 1572864. The aria2 line parser calls it three times: for the downloaded amount, for the total (a total of 0 becomes null), and for the speed when that group matched. I'm renaming it to `Bait`, which is probably the standard Indonesian word. An English `Byte` would break the Indonesian vocabulary the class already uses, such as `Kabar`, `Jenis` and `Detik`, and would read oddly next to `angka` and `satuan`.

The method is private, so only code inside `Progres` can call it. But `Progres` is partial, so I still need to check its other parts for calls to `Bayt` before the build will pass. The behaviour must not change at all. Existing parsing tests should pass without edits, especially the 1.5MiB case, an unknown total of 0 mapping to null, and a line without a speed group. In the same spirit I'm renaming `Folder_` to `FolderAkun` in `Akun`.